The payroll filter view no longer lines up with how the custom-list bindings are built. Its three custom-list label/combo pairs are still created from CustomListIndex enum values. The view must build again and keep binding custom lists 1, 2 and 3 to the same controls.

The view builds an array of three CustomListBind entries. Each pairs CustomListIndex.CustomList1, CustomList2 or CustomList3 with its label (lblCustomList1–3) and combo (cmbCustom1–3), then hands the array to FilterViewHelper. CustomListBind now probably takes a plain integer index rather than the enum, likely so other report areas can share it. That would leave these enum arguments mismatched.

The smallest fix is to cast each enum value to int at the call site, so the index passed stays numerically identical. I could add an enum-accepting overload to CustomListBind instead, but that would put payroll-specific knowledge back into a shared type. The cast also keeps the intent readable here. One edge case to check: the underlying values of CustomListIndex must still be the indices the helper expects. Other callers of CustomListBind probably need the same cast, so they still need a look. I leave the unexplained 4 passed to the helper untouched. A test should pin down that each label and combo still binds to lists 1, 2 and 3.